Test helpers and tests each spell out their own call to run "chmod +x" on a file and wait for it. The same quoting and waiting code is repeated in several places. We want one shared way in the scratch helpers to mark a file executable, so tests stay short and consistent.

Right now PrepareScript in Scratch calls MakeFile(scriptPath, "") and then starts chmod with the path wrapped in double quotes, waiting for it to exit. DownloaderTests does the same by hand twice. One place is the copied mono host named "DalnoLio Civil 3D Downloader". The other is the opener script under the "http:" folder. Both paths contain spaces or odd characters, so the quoting matters. Three copies of it can drift apart.

I'll add a public shared MakeExecutable(filePath) on Scratch that keeps exactly that chmod call, quoting included. PrepareScript then becomes MakeExecutable(MakeFile(scriptPath, "")). That works because MakeFile returns the path; the opener test already relies on this. The two test sites call Scratch.MakeExecutable instead. Other tests may also run chmod inline and still need a look. Behaviour should not change, so the existing single-instance and What's New tests act as the check.